The offscreen waypoint arrow code in FTUEWaypointUIController uses variable names that misdescribe their contents. The interpolated sample point is a one-letter `t`. The two values returned by `WorldToScreenPoint` are named as if they were world positions, when they are screen-space pixel coordinates and are compared against `cam.pixelWidth` and `cam.pixelHeight`. This makes the arrow placement and corner/edge rotation logic harder to follow and easy to misread when someone comes to fix it. The names should describe what each value holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and ship code.

The loop walks from `screenCenter` toward `targetLine` in `divisions` steps, lerping a sample point each time and drawing a debug line to it from the camera. While `IsOnscreen` holds, the point becomes `lastPoint`. At the first sample that falls offscreen, the arrow is enabled and both the last onscreen point and the offscreen sample are converted with `cam.WorldToScreenPoint`. The arrow is placed at the onscreen one. The offscreen one decides the rotation. Corners are tested first against a margin of `cam.pixelHeight / 20`, then the edges: above the top gives 90, below the bottom 270, past the left 180, past the right 0. The method then returns true.

The problem is only readability. `t` reads like a lerp parameter, but it is the lerped position. `endPointInWorld` and `beginPointInWorld` claim world space even though they come out of `WorldToScreenPoint` and every comparison treats them as pixels. That mismatch is exactly what would lead someone to feed them into a world-space calculation, or to doubt the margin checks. I'll rename the sample to `point` and the converted values to `endPointOnScreen` and `beginPointOnScreen`. I'll keep the begin/end pairing so the relationship to the surrounding comments about onscreen and offscreen points stays intact.

I considered going further. I could pull the rotation chain into a helper, or compute the angle with `Atan2` from the center instead of discrete 45-degree steps. That would change behaviour, because corners would no longer snap to 45, 135, 225 and 315. It would also mix a behaviour change into a pure rename, so I'm leaving the structure alone. The same applies to the slightly odd rotation order, where the `y > pixelHeight` branch is checked before the x edges: it stays as is.

Every use of the three locals has to move together. That means `Lerp`, `DrawLine`, `IsOnscreen`, the `lastPoint` assignment, the arrow position, and all eight conditions. A missed one would either fail to compile or, if a stale name happened to exist in scope, silently change behaviour. These are method locals, so nothing outside the method references them. The companion renames in other classes, such as `levelUpData`, `lowColor`/`highColor`, `objects`/`particleCount` and the thrust flags in `PlayerShip`, follow the same rule: local identifiers and one private parameter, with no public surface touched.

Since the intent is zero behaviour change, a test should pin down current outputs and not new ones. For a fixed camera setup, targets placed beyond each edge and each corner should still produce the same `localRotation` angles as before. A target that stays onscreen should still leave the arrow hidden. The arrow's position should equal the screen projection of the last onscreen sample. Compiling cleanly and spot-checking the arrow in the FTUE scene is probably enough beyond that.